The Graph token request breaks when the mail account password contains characters that are special in a form body, such as &, + or %. Those credentials should work. The test mail stub must also accept an arbitrary password so this case can be covered by a test.

The MailService test helper starts the mailservice stub under mono. It passes the port, the mail directory, the user "portal" and a fixed password "portal-mail" on the command line. Today no test can run the stub with a different password. That matters now because the token procedure is getting URL encoding of the username and password, and we need a test that a password like "a&b+c%d" gets through the form body intact and returns no error.

I'll add an optional password parameter to the constructor. It defaults to "portal-mail", so existing callers behave as before. I'll put the password in double quotes in the argument string so it stays one argument. The test passwords in use have no quotes or spaces, so plain quoting is enough. Any password containing a double quote would still break the argument string, and I'll accept that for test data. The token test should start a second MailService with that password and set MSG_Token_Password to match. It should then assert that error is false.